The electricity tutorial test stops too early. It follows the player from the dwelling that has no power to the power station and the order desk, and then it checks that the tutorial finishes exactly once. It never covers the two iron tutorials that follow on from the battery's order. The first has the player produce iron at the mine. The second has them collect it, send the battery's order and upgrade the power station. The test should walk the player through both iron steps. It should check that each one completes exactly once, in order, that the order is actually sent, and that no tutorial is left running afterwards.

The current test sets up a town whose first dwelling is at level 0. The power station lights ten finished dwellings, so that first dwelling has no power. The test drives the electricity soft tutorial through the power station and the order desk. It then dispatches SignalLaunchSoftTutorial for Electricity a second time and asserts that _completed still holds a single entry. At that point the order desk is still on screen, and this is where the IndustrialOrderDesk_ProduceIron and IndustrialOrderDesk_CollectIron tutorials pick up. Nothing in the test exercises them. A regression in how they chain from the electricity tutorial, or in how they report completion, would go unnoticed.

I'd rather extend this test than write a new one. The iron tutorials depend on the exact state that the electricity tutorial leaves behind: the desk is open and the battery's order is pending. Rebuilding that state in a fresh test would mean duplicating or faking the whole first flow, and it would miss any bug in the handoff between the tutorials. I'm renaming the test so its name covers both iron steps and says each ends once.

The continuation follows the player's path. Pressing the battery's order box on the desk, found by TutorialConst.BatteryID, should close the desk after about three seconds. Next I find the mine on sector 3 through FindMapObject(MapObjectintTypes.Mine) and tap it, which opens the MinePanelView. Then I drop the first draggable product onto MineDragReceiver. ProduceIron should then report within a bounded RunUntil. After PassTime(60) the iron should be ready. I tap its ready-product bubble on the world-space canvas, picking the one whose MapObjectView is the mine. Then I tap the desk (map id 60 on sector 3), choose the battery's order again and press SendOrderButton. Finally I tap the power station through GlobalCityMapView, dismiss the replic and press upgrade. That should complete CollectIron. The test needs usings for the MinePanel namespace and the MapObjects models namespace.

The timing points are the fragile part. The ready bubble and the next tutorial's launch probably happen on delays. I'm advancing the loop by a few seconds at each transition rather than asserting immediately. I wait on reports with RunUntil and a limit of 10 rather than counting frames exactly. I also assert on visibility at the key moments: the desk hidden, the mine panel shown, the upgrade panel shown. That way a failure points at the step that broke, not at a timeout further on.

The assertions need to pin down several things. _completed must equal exactly Electricity, then ProduceIron, then CollectIron, so order and uniqueness are both checked and neither iron tutorial fires twice. Each iron tutorial's reported value should be 1 in GameState. The server's order-desk state for sector 3, order 1, should have an empty products array, which proves the battery's order really went out and wasn't just closed in the UI. Last, ISoftTutorial.IsSomeTutorialNowWorking must be false, so nothing is left hanging once the chain ends.

One thing I still need to check is that the upgrade panel variable and TapTheReplic from the first part of the test are still valid at this point. The power station panel is probably reused. If it isn't, the test would need to fetch the panel again.